Some forms that use SUMask do not compile because they refer to alignment and scroll-bar values that the enums lack: `SUMaskAlignment.Default`, and `SUMaskScrollbars.Nothing` and `SUMaskScrollbars.False`. These should mean right alignment and automatic scroll bars. SUMask should also follow the framework's shared initialization pattern, as SUButtonBar now does. Its end-of-initialization setup must keep working.

Today SUMask implements ISupportInitialize itself. Its BeginInit does nothing. Its EndInit sets the multi-line text box's ScrollBars from BarrasDaCaixa and, when ThousandDelimiter is on for a numeric DataType, hooks Leave to AplicaMilhar. SUButtonBar is moving onto VB6UserControl and overriding BeginInit and EndInit instead of implementing the interface. SUMask's base class is declared elsewhere, and I expect it is moving the same way. If so, implementing ISupportInitialize again would clash with the base. I need to confirm that the base's EndInit is overridable before I write the override. I'll make EndInit an override with the same body and drop the empty BeginInit, which the base probably supplies.

The enum additions are plain aliases. `Default` maps to Right, matching the existing `TRUE` alias. `Nothing` and `False` map to Automatic, like the many other aliases already there. The brackets are needed because these are keywords.

A test should check that a multi-line SUMask still gets its scroll bars after designer initialization. It should also check that the thousands separator is still applied on Leave, and that each new alias equals its target value.